The notary field on the TSModificacionPadron form shows its value with a one-digit picture ("9"). The edit box itself accepts up to 4 digits. A value such as 123 may therefore be shown cut off or wrongly formatted. The displayed picture should match the field's 4-digit integer size, so that any notary number the user can type is shown in full and consistently.

The notary field, edtSModificacionPadronNotaria, is rendered through gx_single_line_edit2. Its value comes from A697SModif, converted with StringUtil.NToC at length 4 and 0 decimals. The edit box is sized 4 with a max length of 4, and the comment above the call says input is limited to 4 characters. The formatted-value argument, however, uses StringUtil.Format with the picture "9". That picture allows only one digit, so it disagrees with the 4-digit length used everywhere else for this field. Multi-digit notary numbers probably get truncated or mis-rendered wherever that formatted string is used.

The fix is to give that argument a 4-position picture. I use "ZZZ9" rather than "9999" because Z suppresses leading zeros, so 7 reads as 7, not 0007. That matches the LTrim'd NToC value next to it, and the final 9 still shows a zero value as 0. The field's length, max length, validation (valid_integer) and the rest of the call stay the same. A test should render the field with values such as 0, 7, 123 and 9999. It should check that the formatted text shows all digits, has no leading zeros, and shows 0 for zero. Other places that format A697SModif may carry the same "9" picture and probably need a look too.